The ColorPicker's size calculation is cluttered with explicit int casts on padding values and view widths, even though those values already appear to be integers. This makes the layout code harder to read and inconsistent with the rest of the Halo code. Clean up the sizing so the arithmetic reads directly, with layout behaviour unchanged.

The sizing code takes PanelView.W and PanelView.H. It then sets MaskView from the panel size plus maskPadding, BgView from MaskView plus bgPadding, and the control itself from the panel plus colorPickPadding. Every padding component (Left, Right, Top, Bottom) is wrapped in an (int) cast. In another file a similar (int) cast sits on ownerView.W when computing the mirrored X for cells. These casts look like leftovers from when the padding and size types were floating-point. If the padding properties and W/H are already int, the casts are redundant noise. I still need to confirm that the padding type really exposes int members. If it held floats, dropping the casts would fail to compile rather than silently change rounding, so the compiler is the safety net here.

I'm removing the casts rather than adding a helper or converting the padding once up front, because the values need no conversion at all. The arithmetic and the order of the assignments stay the same, so MaskView, BgView and the control's own size should come out identical. A quick layout check should pin that down: the computed sizes for a known panel size and known paddings should match what they were before.